Audit log timestamps are written in 12-hour form without an AM/PM marker, so a morning entry and an afternoon entry at the same clock hour look the same. The order of events is then unclear. Audit entries should record the time unambiguously, in 24-hour form.

When the user clicks Delete in the tracker grid, the handler calls auditTrail.AddToAuditLog with DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). The lowercase hh is the 12-hour specifier, and the pattern has no tt, so 2 PM is stored as "02". The other AddToAuditLog callers, in the dump report, the file-type settings, EditOrderPlaced and EditTracker, build the string the same way. EditOrderPlaced relies on pairs of "Before" and "Updated" entries to spot a step that failed, and it can't do that if the times are ambiguous.

I'll change hh to HH at every call site and keep the rest of the pattern, so the stored text keeps its shape and only the hour range becomes 00–23. Adding tt would also remove the ambiguity, but it makes the string longer and may not parse or sort the same way in the log column. That column's type and any readers of it still need a look. Midnight becomes "00" instead of "12". A test should format a 14:05 time and expect "14", and format midnight and expect "00".